Sharing a caught bug to Facebook uploads the screenshot to the account's photos, but the follow-up story never gets published. After the photo posts, the story for the bug's Open Graph object should be published with that photo, so the share actually shows up.

Right now the photo-post callback pulls "id" and "post_id" out of the deserialized response into screenshotId and postId, logs "[PostStoryScreenShot] Posted." and stops there. The comment even says the id is kept for a later image lookup, but nothing ever does that lookup. So the flow dies after the upload. The story needs the photo's image URL, and that URL is not in this response. Only the id and post_id are. I will issue a Get on screenshotId for the "images" field and continue in ImageInformationAcquired, which presumably publishes the story. A missing "id" leaves screenshotId null. Whether Get or the callback copes with a null id still needs a look. The deserialize-failure branch stays as it is.

The test should log in with a fresh Facebook user, catch a bug, share and publish. It should then wait until the last FB request starts with "API POST me/castawayparadise:catch " and check that it carries the bug's NodeId as bug=.